Several iTween calls in the hero-selection popup (and in the continue popup) first copy their target into a local variable called targetPiece and then pass that variable to the tween. The local adds nothing. It only restates an expression that is already short and clear, such as the main camera's game object, levelRequired's game object, or upgradesCount. Clean these spots up so each tween names its real target directly. Behaviour must stay exactly the same. The goal is to make the animation code shorter and easier to scan, with less noise around each call.

Right now, each place in ChooseHeroPopup that starts an iTween animation declares a local named targetPiece right before building the Hashtable. There are two camera path moves, one in each hero-switch branch, and targetPiece there is Camera.main.gameObject. The shake on a locked hero uses levelRequired.gameObject. The pulsing scale-up and scale-down on upgradesCount uses upgradesCount itself. Each local is used exactly once, as the first argument to iTween.MoveTo, ShakePosition or ScaleTo. The Hashtable settings (path, easetype, time, oncomplete callbacks and targets) do not depend on it. In the scale methods the hashtable already refers to upgradesCount.transform directly, so the alias is only half applied, and that makes the code read oddly.

This is not a bug. The repeated targetPiece block looks copied from a template and carried along. The name also suggests a "piece" when the target is a camera or a UI element, which misleads a reader a little. Because the alias lives only in local scope, removing it cannot affect anything outside these methods.

I will inline the expression into the call and leave the Hashtable and the call order untouched. The other choice the code suggests is to keep a local under a clearer name, such as cameraObject. That still leaves a one-use variable, and it buys nothing, because every expression here is already cheap and descriptive. One thing to check: Camera.main is a property lookup. Before, it was read once, when targetPiece was declared. Now it is read inside the MoveTo call. Nothing between those two points touches the camera, so it resolves to the same object, and I only move the lookup to a point where nothing has changed. The same holds for levelRequired.gameObject. The only thing that happens in between is filling the Hashtable with literals and Vector3 values.

ContinuePopup has the same pattern: targetPiece is set to timerBarFill and passed to iTween.ScaleFrom. I will fix it the same way, so the codebase stays consistent and nobody copies the old form again. Other popups probably use the same idiom too, and they are worth a quick search.

There is no logic to test, but a check should confirm that behaviour is unchanged. Switching heroes in either direction should still move the main camera along the offset path and then call onSwitchHeroAnimEnd on this object. Pressing a locked hero should still shake the levelRequired object. The upgrades counter should keep alternating between onScaledUp and onScaledDown. In ContinuePopup, the timer bar should still scale from x 1 and then fire onTimerFillCompleted. Beyond that, the code only needs to compile with no warnings about unused locals.